The stock page's statistics button should open the stock's price data as a modal. Today nothing is tied to that screen, so the button can't navigate anywhere. Users need to see the quote for the symbol, and to close the screen again.

The navigation service keeps a table built from RegisterViewModelMapping calls that pairs each view model with its page. The Invest entries already cover CompanyDetails, Scheduled, SearchStocks and others. A new price data page and its view model are being written. The view model reads the symbol from the endpoint query string, loads the Equity through the Orbis handler, and closes through CloseModelAsync. The view model also goes into the DI container. Even so, navigation can't resolve the page until the pair is in this table. So I add one mapping next to CompanyDetailsViewModel, following the existing pattern. I don't special-case the modal here, because how a page opens is probably decided at the call site.

I should check that the page key used by the statistics button resolves to this mapping. That part probably lives elsewhere and still needs a look. A test should navigate with an ApiModel whose endpoint holds a symbol and confirm that PriceDataPage opens with PriceDataViewModel as its context. It should also confirm that a missing symbol leaves Equity null and loads nothing.